The test world builds the game's scene in code, but the buttons that the real scenes connect to game methods in the inspector are missing from it. Those are the buy buttons on the starter and combo pack offer dialogs, the per-pack buy buttons in the IAP shop, and the back buttons of the IAP shop, credits, help and casino views. Tests therefore call shop and view methods directly and never check that a tap does the right thing. Also, acting on a hidden button still fires it, which a player could never do. Tests should press these buttons as a player would, and hidden buttons should not respond.

The world setup adds the managers, GUIs and views, then gives a few objects a `Button`: the mode buttons in `SelectModeView`, `OBJ_GOTOSTORE` on the shop item prefab, and `BTN_REBORN`. Those work because the component's own code uses its fields. The buttons I care about now are different. In the real scenes their `onClick` is set in the inspector, to `ShopManager.BuyZaldeVexPack` with a pack number, or to another view's method such as `MenuView.OnShop`. Nothing in the code does that wiring, so the test world has no such buttons. Tests such as the unpaid-purchase one call `I<ShopManager>().BuyZaldeVexPack(0)` directly. That skips exactly the part a scene could get wrong.

So I want the world to do the inspector's job. I'll add a small helper that finds a named child, adds a `Button`, and attaches a `UnityAction` listener. Then I list the connections. Each offer dialog's `BTN_BUY` goes to its pack: 6 for the starter pack, 8 and 9 for the two combo packs, 10 and 11 for the two poor combo packs. That button buys the pack and closes the dialog with `OnClose`. `IAPShopView` gets `BTN_BUY_0` up to one less than the length of `ShopManager.ZaldeVexPack`. The back buttons go to `menu.OnShop`, `menu.OnSetting`, `inGameGUI.OnPause` and `shopView.OnBack`. Giving each view a field for these buttons would change game classes only to suit the tests. It would also not match the scenes, where the target lives only in the inspector. Keeping the wiring in the world keeps the game code as it is.

To get there, a few objects that are now created and thrown away must be kept. The `ShopManager` from `Add`, the `InGameGUI` whose HUD is hidden, and the cast `ShopView` used for the shop item prefab all become locals. The closures need them.

Closure capture needs care. In the `for` loop over IAP packs, I copy `i` into a local before the lambda. Otherwise every button would see the final value. The deconstructed `foreach` variables are fresh on each pass, so `dialog` and `pack` are captured correctly there.

The second problem is in `Program`'s one-word command. If the name resolves to something with a `Button`, it calls `onClick.Invoke()` whatever the object's state. With more buttons wired, a test could "press" one on a closed dialog or a hidden view and get a false pass. I'll also require `target.activeInHierarchy`, so only a button a player could see responds. Acting on a hidden `BTN_UNLOCK` in the shop list should then probably do nothing, rather than open the yes/no dialog. I still need to check how that case falls through to the rest of the command handling.

The tests should press the real buttons. From the starter pack offer, pressing `BTN_BUY` while unpaid should close the dialog and leave zeni, diamonds and purchases untouched. After a paid purchase through `IAPShopView/BTN_BUY_0`, the diamonds and the `BuyDiamondDialog` label should show the first-purchase bonus. Each back button should land on the expected view. The IAP shop should return to `ShopView`, the casino to `MenuView` and the credits to `SettingView`. Help should return to `PauseView` with `Time.timeScale` still 0. Pressing a hidden unlock button should not open `YesNoDialog`.